When a popup opens after an earlier one, the coin icon from the earlier popup can stay visible on the wrong button. A named coins_icon_position should show the coin only on that button. Stale icons mislead players about which choice costs coins.

Today Popup's switch on coins_icon_position turns on the named icon for "FULL", "LEFT" or "RIGHT" and leaves the other two as they were. Only the default branch, for an unknown or null position, clears the icons. So opening a popup with "LEFT" and then another with "RIGHT" leaves both side coins active. I'll make each named case switch off the other two icons. That is simpler than resetting all three before the switch, and it keeps each case self-contained. Null and unknown positions still fall to the default branch, and the comment needs updating to match the new behaviour.

The two-button test in GameTests should pin this down. It opens one popup with "LEFT" and then a second with "RIGHT". It then asserts that TwoButtons/Left/Coins is hidden and TwoButtons/Right/Coins is shown, while keeping the existing click counting. "FULL" probably deserves the same check later.